The age pickers on this page hard-code 18 and 100 while other pages build the same lists from the shared AgeConverter limits, and the gender choices are cast through an extra byte step that other pages skip. These should match the shared limits and one consistent conversion.

InitAges here fills pickerAgeMin and pickerAgeMax from the literal range 18 through 100. The comment relies on that, because an item's index is the age minus 18. Another page already loops from AgeConverter.MIN_AGE to AgeConverter.MAX_AGE. If those limits ever change, this page would drift out of step with that page and with whatever converts picker indexes back to ages. I will loop over the same constants. The "83 items, 18 through 100" comment only holds if the constants keep those values, which is probably the case, but I need to check that AgeConverter really defines 18 and 100.

The Gender and FilterGender handlers turn Array.IndexOf results into enums through (byte). Another page casts the int straight to the enum, and I will do the same here so every page reads alike. The handlers still depend on the label arrays matching the enums' order. The not-found case, where IndexOf returns -1, needs a look so I know what it becomes without the byte step. A test should pin down the first and last picker entries against MIN_AGE and MAX_AGE, and that each option's index maps to the expected enum value.